The "insert the secret or overwrite the existing one" logic is written twice. The super-admin initializer and the password service each keep their own copy. I want one shared way to store a named secret, so both paths behave the same and cannot drift apart.

Today the super-admin initializer hashes the password with PasswordHasher<string>, looks up SecretName through FindAsync, adds a new SecretOwnerSecret or overwrites its Value, and then calls SaveChangesAsync. PasswordService has a private static Save that does the same lookup, add-or-update and SaveChanges, only synchronously. These are two copies of one rule about the Secrets set. The natural home for that rule is the context that owns the set, so I'm putting a SaveSecret(name, value) method on SecretOwnerDbContext. I'm not making PasswordService's helper public, because the initializer would then depend on an unrelated service.

The initializer then just calls db.SaveSecret with the hash. Its lookup and save become synchronous inside the async method, which I accept for a single-row write. The EvreNia.Core.Entities using goes away because the type is no longer named here. PasswordService's three call sites switch over and its Save is deleted. A test should pin down that saving a missing name adds a row, that saving an existing name overwrites the value, and that the stored hash still verifies against the password.